In the ARES API call, the HTTP response from the POST is held in a variable named just `s`, which makes the success check and the error message hard to read. Give it a descriptive name so the code is clearer to maintain, with no change in behaviour.

The method serialises the request to JSON, posts it with `client.PostAsync(adresaURL, stringContent).Result`, and stores the reply in `s`. Then it branches on `s.IsSuccessStatusCode`. On success it reads the body into `response`. On failure it builds `msgErr` from the numeric status code and `ReasonPhrase`. The one-letter name tells a reader nothing, and next to `response`, which holds the body string, it is easy to confuse the two. I'll rename it `responseMessage`. That matches its type, an HTTP response message, and keeps it clearly apart from the existing `response` string.

This is a pure rename inside a single block. The blocking `.Result` calls stay as they are, and the comment about AggregateException still applies. The error text stays exactly the same, including the status code and reason phrase. No other code refers to this local variable, so nothing else needs to change. No new test is needed. Any existing test on the error message or the returned body should pass unchanged.